The text-compression dialog keeps its compressor in a private field whose name is misspelled as `_compresssor`, with three s's. The typo appears at every use: the constructor, the slider and checkbox handler, the background compress step, and the Accept button. It makes the code harder to search and read, and it will spread if copied. Similar misspellings are being corrected in sibling UI forms at the same time. The field should be spelled correctly everywhere it is used. The dialog's behaviour must not change in any way: preview, level syncing, join-words handling and final compression stay as they are.

The form holds one `TextCompressor` in a readonly private field, `_compresssor`. The constructor creates it with the current document's language and `CompressionLevel.Normal`. `UpdateCompression` reads its `Level` to decide whether a slider move between High positions should toggle the join-words checkbox, and then sets `Level` and `JoinWords` on the UI thread. `CompressHtml`, the background worker step, sets `Level` from the run argument and compresses `_bodyHtml`. `bAccept_Click` copies `Language`, `Level` and `JoinWords` into a fresh compressor for the document-wide pass. The only problem is the spelling of the field name. No behaviour is wrong.

I am fixing it by renaming the field to `_compressor` and updating every reference in this file. I considered adding a property or some other alias so the old name keeps working, but that adds nothing: the field is private, so no code outside this class can refer to it. A plain rename is the whole job. Nearby forms are getting the same kind of fix, `_lastProccesedText` and `UpdateChartEventHander`, so this fits a consistent cleanup pass.

The edge cases come from the name clash. `bAccept_Click` already has a local called `compressor` with no underscore. The new field name differs from it only by the underscore, so the local does not shadow the field, and the initializer still reads the field's values correctly. I need to keep the underscore on the right-hand side of that initializer so it reads the field and not the local that is being declared. Since the field is private, the designer file probably never mentions it, but I should search the partial class for the old spelling to be sure. Any leftover reference would fail to compile rather than fail quietly.

No test changes meaning here. What matters is that the project compiles and the dialog behaves as before. The first preview should use Normal. Moving the slider between 3 and 4 while High is shown should toggle join-words. Accept should compress the document with the displayed level and join-words setting. A quick manual run of the dialog covers all of that.